Tidy up how the coin pickup effect is spawned in the coin script. Today a local variable named transform hides the component's own transform, and the result of Instantiate goes through a redundant cast. The pickup sound's pitch ramp must behave exactly as it does now.

When another object on layer 9 touches the coin, scr_coin triggers the head's "happy" animation and instantiates coin_pickup. It stores the result in a local Transform called transform, which shadows the MonoBehaviour's transform property. That is why the position has to be written as this.transform.position. Further down, the pitch line writes to the spawned pickup's AudioSource, yet it reads as if it touched the coin itself. The `as Transform` is also redundant, because the generic Instantiate already returns the prefab's type.

I will rename the local to pickup, use plain transform.position for the spawn point, drop the cast, and point the AudioSource pitch assignment at pickup. The cointime checks and the 0.05 step stay as they are. The same cast cleanup is being done in other scripts. A test should confirm that pickups in quick succession still raise the pitch on the spawned effect, not on the coin.